The context-menu click helper lives as a private method inside the form-view tests. That keeps every other test class from driving the menu. New tests need to select a word in the Context tab and choose a dictionary look-up from its menu, the same way the zoom test does. They should do this without copying the reflection-based right-click code. The zoom test should keep working unchanged in behaviour while sharing one helper with those tests.

FormViewTests has a private static ClickMenuItem. It builds a WM_CONTEXTMENU message (0x007B) at a screen point inside the box and sends it to the control's WndProc through reflection, so the box becomes the menu's source. It then finds the item by name, performs the click, closes the strip and pumps events. Only this class can use it. The upcoming update and lemmatizer tests need exactly this gesture to trigger ctm_searchHSLemma on a selected word. RunningForm already holds the shared static helpers such as Raise, so it is the natural home, and a second private copy in each test class would drift.

I move the method verbatim into RunningForm as public static, adding the FastColoredTextBoxNS using next to the reflection one it already has. In this file I drop the now-unused System.Reflection using and call RunningForm.ClickMenuItem in the zoom test. The zoom test's asserts stay as they are: zoom above 100 after zooming in, below 100 after two zoom-outs, back to 100 on reset, and the HS box following to 100. The extra setup going into RunningForm, the synchronization context and SetLemmatizer, should not disturb this test, though that is worth checking when it runs.